The accessory or product grid of the showroom transaction is now addressed by the BB tab name. This helper still looks it up under OtherDetails, so service or product charges and the bill value before roundoff are worked out from the wrong grid, or from no grid at all. Make it read the BB grid.

In CalculateBVBfrRoundoff I fetch the body BFD under FTabs.Body. The product BFD passed to AssignSPCharges comes from FTabs.OtherDetails. Further down, the per-grid branch matches bfd.address against OtherDetails before it reads rows through GetBodyDataSource. Other helpers have moved the same grid to FTabs.BB: SPProductsCalculationsForAllRows and the B2 fill in the master transaction. The change handler's "B2" check is now "BB" too. So the OtherDetails name here probably no longer matches any tab. The product rows then never reach the charge or bill-value calculation.

The fix is to use FTabs.BB in both places and leave the Body lookups as they are. I could leave OtherDetails in FTabs as an alias, but that keeps two names for one grid, and a string-equality check will fail quietly whenever they drift apart. I should search the rest of the project for any remaining uses of OtherDetails. A test should set up a transaction with rows in the BB grid, change RoundoffTypeId, and check that the bill value before roundoff includes the product charges.